When the right button is pressed while facing left and an enemy sits in column 7 with none in column 9, the guide gives the left button the wrong label. It should read "left button right, right button sword": the enemy's side shows the sword and the other button keeps its move, as in the other cases.

In PlayButton, the branch where enemy.EnemyExist[1, 7] is true and enemy.EnemyExist[1, 9] is false calls UpdateGuide(0, 2). The right button's value of 2 already gives the sword, so that side is fine. The first argument is the problem: 0 gives the left button a label other than its move to the right. The fix is to change that first argument to 1 so the left button shows "right". I am leaving the neighbouring branches alone, including the column-9-only case, because the existing test already checks that case ("left button sword, right button left").

I will extend the existing guide test for this right-press, facing-left scenario. After its current checks, it sets blocks[1, 7] and EnemyExist[1, 7] to true, clears EnemyExist[1, 9], runs PlaySequence(1) again, and asserts that Show() contains "guide: left button right, right button sword". I will also rename the test to state the rule: the enemy's side shows the sword and the other side keeps its move.